The method that checks whether a commercial building can afford conversion to a festival building is misspelled as "CanSpendToConvertToFestivalBuiding". The conversion popup also has a misspelled local, "converionPopup". Both typos should be fixed so the names read correctly and are easy to search for. Behaviour must not change.

Right now ConvertToFestivalBuilding in the popup state calls _commercialFestivalBuilding.CanSpendToConvertToFestivalBuiding and reads missingCurrency from it. If the check passes, it converts. If it fails with a currency reported, it keeps a reference to itself in converionPopup. It then requests a FestivalInsufficientCurrencyPopupRequest whose close action shuts this popup and opens the Exchange tab if that tab is available. The only problem is spelling. The method is declared with the typo in the commercial building class, and the local carries its own typo.

I'm renaming the declaration to CanSpendToConvertToFestivalBuilding and updating this call site. I'm not adding an obsolete alias under the old name, since a typo isn't worth keeping around. That means any other callers have to be found and updated along with this one, so I'll search the project for "Buiding" and "converion". I'm renaming the local to conversionPopup as well. The lambda captures it, so every reference inside the closure has to change together. Nothing else changes, so compiling cleanly is the main check. The existing conversion and insufficient-currency flows should behave exactly as before.